When a road segment is deactivated and later reused, it stays invisible. Deactivate turns the mesh off, but reactivating does not turn it back on. The result is gaps in the road wherever pooled segments get recycled. Reactivated segments should render again.

Deactivate parks the segment at a fixed position and unlinks it from the segment ahead. It clears isActive and disables the mesh, and the existing test checks all of that. The Activate overload that takes the previous segment and an optional attacher stores the links and sets isActive back to true. It never touches mesh.enabled, so a pooled segment comes back logically active but still hidden. The fix is to enable the mesh in that Activate path, right where isActive is set. Visibility then follows the active flag on both sides. Putting the re-enable in the pool or spawner instead would leave the segment's own lifecycle half-symmetric. The other Activate overload, which takes a position, probably needs the same check.

For the test, I extend the deactivate case rather than writing a new one. After deactivation, I call Activate with segments[0] and null again. Then I assert that isActive and mesh.enabled are both true. I also rename the test to say it covers reuse.